Under Mono, pressing Esc while editing a cell in the grid leaves no control with keyboard focus, unlike .NET, where the grid keeps the focus. The user then cannot keep navigating with the keyboard. After any Esc in an edit under Mono, the grid should have the focus again.

Right now the Escape branch in the key handling only runs when `_monoFirstEditNewEntry` is set. That is the case where Esc on the first edit of the entry added on entering the new row has to drop that entry. In that case it calls `CancelEdit`, marks the entry as `_monoUneditedNewEntry`, and calls `DropMonoUneditedNewEntry`. Every other Esc goes through the normal path. On Mono, `CancelEdit` there gives the focus to no control, which is where keyboard navigation breaks.

I'll widen the branch so it covers every Esc when running on Mono, detected by checking whether `Type.GetType("Mono.Runtime")` is non-null. The entry is handed over only when `_monoFirstEditNewEntry` is non-null. `DropMonoUneditedNewEntry` still gets called on every pass, so I need to check that it does nothing when there is no pending unedited entry. After that the grid calls `Focus()` and returns true. The alternative is to restore the focus inside some other handler, but that would miss this path.

A test should check, under Mono, that Esc on an ordinary cell edit returns focus to the grid and keeps the entry. It should also check that Esc on a new entry's first edit drops the entry and refocuses the grid.